The player attribute store has a joke name and a fake generic parameter that does nothing, so every use reads as if it were generic. I want it to have a plain, descriptive, non-generic name, so the player code is readable and reflects what the class really is.

The class in namespace Arena is declared as Wellwellwell<Int>, with a comment telling C# to ignore that there are no generics. The type parameter Int is never used. The body works on a fixed int[] arr of six slots, exposed through an int indexer. So the generic is fake: PC declares its field as Wellwellwell<int> and constructs it with the same type argument, which suggests a flexibility that does not exist. It also invites someone to try a different argument and get confused. The fix is to declare it as an ordinary class with a name that says what it holds. I'm choosing PlayerAtributes, keeping the project's existing "Atributes" spelling to match the field and PrintAtributes.

I'm not making the class truly generic, because the setter adjusts the player's derived stats using int arithmetic. Only two places change: the class declaration and the Atributes field's type and initializer on PC. The indexer's behaviour stays as it is. Other code files probably don't name the type directly, since callers go through PC.Atributes, but a project-wide search is worth doing. A build is the main check, plus a quick test that setting an attribute still updates the derived stats.